The Windows user facade gives callers many services, such as the run-tasks controller and the database online switcher, but it offers no way to reach filter management. Code built on the facade needs filter management to be available from the facade, resolved from the user's container like the other services.

WindowsUserFacade resolves each service once, during setup, from its Unity container and stores it in a get-only property with a private setter. Examples are RunTasksController, DatabaseOnlineSwitcher and CredentialsStore. There is no filters manager among them, so a caller has to reach into Container and resolve one itself. I will follow the same pattern: add an IFiltersManager property and resolve it in the same block, next to DatabaseOnlineSwitcher. Exposing Container for ad hoc use would break the consistency of the facade.

The facade can only resolve the interface if the container maps it. So the functionality-extension setup has to register IFiltersManager to FiltersManager. I use RegisterType rather than a singleton because the facade keeps one instance for its own lifetime either way. Other places that resolve the interface would each get a new instance, and it still needs a check whether any of them expect shared state. A test should build the facade and check that FiltersManager is not null.